On the Thickness component, the value dialog that opens from the canvas lists more boxes than a user can actually fill in. It shows the fixed Thickness Type, which never changes. It also keeps showing Out-of-plane Thickness after the In/Out checkbox is unchecked, even though that input is hidden then. The dialog should offer only parameters a user may type: no dropdowns, no fixed ones, and no conditional ones that are currently hidden. Along with that, clicking the In/Out checkbox on the canvas needs coverage. The click should flip the value, drop T_OUT from the inputs and from the output record.

SheetInputForm builds a two-column table with one TextBox per parameter, pre-filled from ValueDic. Its only filter today is `!x.IsDropDownList`, which drops dropdowns because they are picked on the canvas. Everything else gets a box. That includes parameters marked IsHide, such as the fixed Thickness Type. It also includes conditional parameters whose condition is currently off, like T_OUT when bINOUT is false.

The fix is to widen that filter in the form. A parameter is listed if it is not a dropdown, not hidden, and either not conditional or currently Visible. I could prune the list earlier, in whatever hands Parameters to the form, probably PickFromDialog on CustomUIAttributes. But the form is where "what a user may type" is decided, and its doc comment already describes that rule. Keeping the rule there means every component that opens the dialog gets it. I'll update the summary comment to name the fixed and hidden cases too.

This relies on Visible already being up to date for conditional parameters when the dialog opens. For a component created with bINOUT "false" in its dropdowns, I expect the visibility pass has run by the time the host has placed and solved it. That is worth confirming. ValueDic may still hold a value for a hidden key such as T_OUT. Since that box is no longer built, the OK path won't return it, and per the form's rule a key without a box is dropped. That seems right, because the record should not carry T_OUT when In/Out is off.

For the dialog test, I place a Thickness with bINOUT false through ApiServer.RunHost. A WinForms Timer polls Application.OpenForms for the SheetInputForm. When it finds the form, it collects the Label texts via the existing All helper and cancels. Then the test calls PickFromDialog directly. The labels should be exactly Thickness ID, Thickness Name, In-plane Thickness, Plate Offset Option, and Local z direction offset value, in that order. Checking the exact sequence catches both a leaked hidden parameter and a reordering.

The checkbox test is separate coverage of the canvas path that drives visibility. I place a Thickness with T_IN and T_OUT set and confirm T_OUT is among the input nicknames. Then I run ExpireLayout and PerformLayout on the attributes. The private inputRows and controlBoundsGrid fields, read through reflection, give the ButtonBounds of the bINOUT control. From its centre I send a left-button RespondToMouseDown and RespondToMouseUp to the attributes with Instances.ActiveCanvas, then wait for SolveUntilQuiet to finish within 10000 ms.

After the click, T_OUT must be gone from the inputs. The output MDataGoo JSON should have bINOUT false and no T_OUT entry. Reflection on private fields is brittle, but it drives the real hit-testing instead of calling a setter, which is the point. These tests need System.Drawing, System.Reflection, Grasshopper and Grasshopper.GUI.Canvas imports.